PDF export from our tables has no way to say what the report is. There is no heading line above the header details, and the previewer's caption shows only the note, or nothing when there is no note. Callers want to pass a report title that appears at the top of the PDF and in the previewer. They also want to be able to ask for a landscape page without having to reason about the existing portrait default. Current callers must keep working unchanged.

Right now ExportToPdfAsync sends headerDetails to the tableToPdf script exactly as given. The orientation is simply isPotrait, which defaults to true. When the script succeeds, the previewer opens with the note, or an empty string. Nothing carries a report title, so callers would have to put one into headerDetails themselves. I'll add two optional parameters at the end: title and landscape. Because they go last with defaults, existing positional and named calls still compile and behave the same. I won't rename or invert isPotrait, since callers already pass it. Instead the script gets isPotrait && !landscape, so either way of asking for landscape works.

When a title is given, I prepend it to the header-details array as its own one-element row. That puts it first, above the other details, with no change to the script's signature. headerDetails may be null, so I fall back to an empty array before concatenating. With no title, the value passes through untouched, null included, so the script sees exactly what it saw before. For the previewer caption the title wins over the note, then empty string. The note is then no longer the caption, which I accept as the intent. Tests should pin down several cases. Title absent should leave the arguments unchanged. A title with null headerDetails should yield a single title row. landscape = true should force false even when isPotrait stays true. The caption should prefer title over note.